When the designer looks for an existing event handler, it compares names as raw text. If the XAML holds ToolTip1_Opened, the designer reads it back as 工具提示1_Opened, and the .chcs file declares 提示1_Opened, the match fails and a duplicate stub is generated. The check should treat names that mean the same C# identifier as one method.

Today ContainsMethod runs on the raw dialect text in both the event-binding path and GenerateEventHandlers. The same identifier can be written several ways. A handler name from XAML is turned into Chinese by TranslateToChinese, while the user's .chcs file may use a different Chinese spelling that still translates to the same C# name. Comparing these surface forms is wrong. The build only sees the C# translation, so I compare in that space: I run ChineseCodeTranslator.Translate over both the code and the handler name before calling ContainsMethod. In GenerateEventHandlers I translate the code lazily and reset the cache after each insertion, so a handler shared by two controls still gets one stub.

Start from the editor text when the editor holds the file, so unsaved edits are neither lost nor checked against stale disk content. After writing, push the result back to the editor. The test pins down that Translate(TranslateToChinese("ToolTip1_Opened")) equals Translate("提示1_Opened"), which is exactly the comparison the designer relies on.